The system screen tests still carry one long test that begins behind a test-only toggle on Binding. It walks the review prompt, opens the purchase menu, saves before the buy dialog, checks that nothing unpaid is credited, and then opens the Japanese legal page with no network. That toggle and flow are changing along with other parts of the project, so the test no longer describes supported behaviour and keeps the suite tied to it. The wanted outcome is a suite without this scenario, with the remaining system screen tests unchanged and passing.

The test calls Binding.crack_test_set(0) at the start and restores it with crack_test_set(1) in a finally block. Between those calls it drives a chain of screen states through Pha, mnuFlg, Depth, selSys/selGrp, kakin_jump_flg and sys_menu_pha. It asserts that a savedata2 file appears in GAME_SAVE_DIR and that the kakin_hensu value read through sint_get is 0. It then flips gameSystem.japan to reach the legal page and checks for the no-network text and that WebView is closed. Almost every step leans on private fields reached through A, G and Priv. Because the toggle and the surrounding flow are being reworked in other files, this test would pin behaviour that is going away.

I could rewrite the test around the new shape, but it mixes several unrelated concerns: the review prompt, the store link, the purchase save, and the legal page. Rewriting it would keep one brittle end-to-end chain. Deleting it is cleaner. If any of its pieces still matter, the save-before-purchase step or the legal page's offline message for instance, they probably deserve their own focused tests. I still need to check whether other tests cover them.

The test also resets gameSystem.japan to false in its finally block. Once it is gone, no other test should depend on that reset. I should check that nothing else sets japan without clearing it. The next test, about the trophy and sign-in, starts by setting Services.Gpg.signed_in to false and should not change. After the change, the remaining tests must build and pass, and there must be no leftover references to crack_test_set in the test project if that hook is being dropped.